The pathway order panel for inpatients gives an incomplete picture. Nursing work items appear in the panel's order list and in the order-selection window, although doctors do not order them there. Once pathway orders become ward orders, the panel leaves blank the dispensed quantity, the ordering doctor, the drug date and the executing department. The variance-record window does not say which key order a varied item belongs to. The stop date on an order that has already been generated cannot be changed from the selection window and seen there. Doctors need these screens to match what was actually ordered.

Today the panel tests expect the pathway order list and its grid to hold four entries for a standard template. The template behind them probably seeds a drug, an examination, a spare drug and a nursing item, so the nursing item reaches the doctor's list. That is the first thing I want gone. Checking only a count would not show which entry disappeared, so I will assert the names in order in the ZLXMJC column: "药…", "检查…", "备用药…". The same three must appear in the DrvAdvice grid of the order-selection form, which is why the new test opens that form directly.

For generated orders, the grid columns dgvLjyz_Lylxx0, Column3, Column4 and Column5 need real values taken from the ward orders. To make that checkable, the test gives the patient a responsible doctor (SXYS00/SXYSXM set to 医生甲). After confirming, it sets the examination's ZXKS00 to 401 and rebinds through Invoke_CtrlPathAdvice_BindDgvLjyz. Those values are written after generation, so the grid probably reads them from BQ_YPYZ00/BQ_YJYZ00 when it binds, not when orders are generated. I will pin the whole row shape per order. The drug should show "1片", the doctor, today's date and no department. The examination should show only 检验科. Joining the four cells with "|" keeps the expectation to one readable line per row, and it pins that the empty fields stay empty rather than showing defaults.

The variance-record window FrmBYJL should show the key order that a varied item hangs off. The link is GLMXID on LJ_YZMX00, so the test sets GLMXID=72001104 next to the existing SFBY00/BYYY00 update. It then reads the zdyzmc cell of the first row and expects "重点720011". The matching test for FrmBYYZ expects blank cells for rows without a link. That is the edge case I care about: a missing link must show as empty and must not drop the row. The count of three listed rows still holds there.

Stop dates are the last piece. I want a doctor to select a generated order in the selection form and change its stop date through 修改停止时间. The test confirms the orders, arms a handler for FrmUpdateTZRQ that picks tomorrow at 10:00 and presses OK, puts the current cell on the first row, and triggers the menu item. I will check two things. TZRQ00 in LJ_YZMX00 for 72002201 must equal Day(1). The clmTZRQ00 cell next to "药720022" must show the same value. Checking both catches the case where the database is written but the grid is not refreshed. Because the picker carries a time and the expectation is Day(1), the test also fixes that only the date part is stored.

Other screens probably get similar column work in the same effort, such as single-disease selection, template query and variant order views. Their tests change separately. In this file I only need System.Linq for the row projection and Medical.Common.Util for SystemUtil.Now.

What the tests must pin down overall: no nursing items in either list, the generated-order columns with their exact blanks, the key-order name in variance records, and a stop-date change that is both saved and shown.